The summary screen's "watch ad to play free" flow still goes through the old `AdManager` entry point. The project is moving rewarded ads onto the `Advertising` API. The summary screen needs to show rewarded ads and grant its reward through that API, matching the mode-select screen, so both screens rely on one ad surface.

Right now `SumaryEventManager` subscribes `CompleteViewAdsFreeToPlay` to `AdManager.RewardedAdCompleted` in Start. It unsubscribes first, so a rerun of Start doesn't attach the handler twice, and it detaches again in OnDestroy. `ViewAdsFreeToPlayEvent` calls `AdManager.ShowRewardedAd()`. `SelectModeManager` is being moved to `Advertising.RewardedAdCompleted` and `Advertising.ShowRewardedAd()`. If this class stays on `AdManager`, it would listen on a different event than the one the migrated code uses, so the free-play reward might never fire. I'll swap the three event references and the show call for the `Advertising` equivalents. I'll keep the unsubscribe-then-subscribe pattern and the OnDestroy cleanup as they are, and leave the handler signature `(RewardedAdNetwork, AdLocation)` unchanged. I still need to confirm that `Advertising.RewardedAdCompleted` uses that delegate shape.

The subscribe and unsubscribe calls must both target the same static event, or OnDestroy leaves a dangling handler on a destroyed object. A test should show a rewarded ad from the summary screen, check that `CompleteViewAdsFreeToPlay` runs exactly once, and check that it no longer runs after the manager is destroyed.